Several tests copy the database and then open a SqliteConnection by hand just to run one statement. The same block is repeated in each test, which makes the tests noisy and each new database-seeding test harder to write. I want one shared way to run a SQL statement against a test database copy.

Today the test helper class Servico can copy the base ZalvaBex.db to a temp file with CopiarBanco and build an IConfiguration pointing at it. It has nothing for writing to that copy. So the access-check test and the billing-type test each build a "Data Source=" connection string, open a SqliteConnection, create a command, set CommandText and call ExecuteNonQuery. Newer tests, such as one that renames a service to an accented name, would need the same block again.

I'll add a static Executar(banco, sql) on Servico beside CopiarBanco and Configuracao, since those already take the database path. It opens the connection in a using block and runs the statement with ExecuteNonQuery. It returns nothing, because callers only seed or update data. It should pass several statements separated by semicolons, as the accent test does. The callers then drop their own Microsoft.Data.Sqlite import. There is no separate test for the helper. The tests that seed through it cover it.